Every string lookup through UmDbResources fails at runtime. Its ResourceManager is built with a manifest name that belongs to an expression editor string resource, not to this assembly. The user management texts should resolve from this assembly's own embedded resources, so that localised messages show up instead of lookup failures.

The ResourceManager property of UmDbResources creates its manager lazily, and it passes the manifest name "IxvetiaWindows.Resources.YSI_Expression_Editor.IxvetiaYSIExpressionEditorStringResource" together with typeof(UmDbResources).Assembly. The comment beside it says the name has to match the embedded resource name in this assembly, or every GetString fails. That name points at a resource for an unrelated editor, so it probably is not embedded here at all, and every lookup would throw a MissingManifestResourceException. The fix is to use the namespace plus the class name, "Ixvetia.UmDb.Resources.UmDbResources", which is the usual manifest name for a .resx that sits beside its designer class. I still need to check the project's embedded resource entry, its LogicalName or folder, to confirm the compiled name matches.

Other classes being introduced, GeoActionLogs and Resource, hold plain constants: localisation keys and literal message fragments. They do not depend on this manager. A test should load the manager and fetch a known key, which pins down that the name resolves.